Sending several push notifications to the same channel URL one after another stops working. After a couple of sends, the next one hangs until it times out and reports failure. Repeated toast, tile and raw sends to one channel should all succeed, because real callers send many notifications to the same device.

Right now each send method in the push sender calls GetResponse on the HttpWebRequest, reads the status code and the X-NotificationStatus, X-SubscriptionStatus and X-DeviceConnectionStatus headers, and returns true on OK. It never disposes the HttpWebResponse, so the pooled connection stays held. The service point allows only a small number of connections to one host, and the test comment relies on that being two. A couple of undisposed replies use up that limit, and the next request waits until it times out. The fix is to wrap each response in a using block so the connection is released whether the method returns true or false. Raising the connection limit would only delay the stall. Both visible send paths get this, and I still need to check that the raw send does too. The early returns inside the using are fine. The catch block still turns exceptions into false.

The test helper LocalServer currently answers only one request, so I'll let it take a request count, loop over GetContext, and keep the last request. The test then runs two rounds of toast, tile and raw sends plus one more toast, seven requests in total, against one server. Every send must return true, and a leak in any one kind would make the send after that kind's second send time out.